The authentication result data contract cannot be serialized or deserialized reliably. Its computed properties (identity name, user name, roles, real name, email and the provider-specific details) are get-only. Several also throw a NullReferenceException when the object comes from the parameterless constructor, with no authenticated identity or provider details set. Serializers create objects exactly that way and read or write every member, so round-tripping the contract fails. These members need to survive serialization. On an empty instance they should return null, or an empty collection for roles, instead of throwing.

Every computed property on this contract except the details dictionary reads straight through AuthenticatedIdentity, and all but the identity name also through ProviderDetails. The identity-name getter even carries a comment saying it throws NullReferenceException after the parameterless constructor. The user name, real name and email getters call AuthenticatedIdentity.FindFirst with a claim type taken from ProviderDetails. Roles calls FindAll the same way. A default-constructed instance therefore fails on any of these getters. None of them has a setter, and the details property always builds a fresh empty dictionary.

The need comes from how contract serializers work. They create the object without running normal construction, and they expect each serialized member to be both readable and writable. They probably read the getters while writing, and the getters blow up when the backing objects are null. When reading, they have no setter to call. Making the getters null-tolerant and giving each property a private, empty setter covers both sides. Incoming values are accepted and dropped, because the data is still derived from AuthenticatedIdentity and ProviderDetails. I could turn these into stored auto-properties filled in at construction, but that would split the state in two and stop them reflecting the identity. An empty private setter keeps the current meaning and hides nothing new from callers.

Each null case needs its own answer. The identity name becomes AuthenticatedIdentity?.Name. The three single-claim getters return null when ProviderDetails is null, and otherwise use null-conditional access on the identity, so the existing "no matching claim gives null" behaviour stays. Roles uses Array.Empty<Claim>() when either object is null, so it still returns an empty case-insensitive HashSet instead of null. That keeps callers iterating roles safe. The details dictionary already never throws; it only needs the setter. Array.Empty and Claim need System and System.Security.Claims in scope, which I still need to confirm in the file's usings.

Tests should build the contract with the parameterless constructor and check that the name, user name, real name and email are null and roles is empty, with no exception. They should also confirm that a populated instance still yields the same claim values and case-folded roles. Finally, a serialize/deserialize round trip through the serializer the service uses should complete without throwing.